Picking a channel in the live list on the home view currently acts like picking any other tile. The app jumps to the full player, goes full screen and cancels the home page's pending work, and that closes the live pane the user was browsing. A live pick should play in the live pane and leave the user on home with the page and pane intact.

Right now the live pane's SelectedTile is wired straight to PlayTile, so a live pick takes the ordinary route. PlayTile applies its gates, starts playback, and then reaches RevealPlayer. When onHome is set, RevealPlayer cancels pageRequest, stops snapshotRefresh, restores root.Margin and the hidden visibilities, and clears that record. After that it sets fromPlayer, starts tools, shows playerBack, calls EnterFullScreen unless NativeVideoFullscreen is on, collapses home and clears onHome. The cancellation of pageRequest is probably what closes the live pane. I don't want to copy PlayTile's gates and start logic into a live-specific path, because the two would drift apart. The only difference I need is that the reveal is skipped.

I'll add a livePreview field and a PlayLive(Tile) wrapper. It sets the field, calls PlayTile, and clears the field in a finally so an exception can't leave reveals suppressed for good. RevealPlayer returns at once when livePreview is true. The live pane's SelectedTile handler then points at PlayLive instead of PlayTile. I still need to check whether PlayTile or anything else reaches RevealPlayer later, outside that synchronous window, because a deferred reveal would get past the flag. A test should pick a live tile and assert that home stays visible, onHome stays true, full screen is not entered, pageRequest is not cancelled, and the pane stays open. It should also confirm that a normal tile pick still reveals the player, and that the flag resets when PlayTile throws.